After a transfer certificate is generated, Report.pdf stays locked by the program because the file it was written to is never closed. Opening the report again, or producing another report in the same session, can then fail. The PDF file should be released once it is written.

Right now TCClass passes an anonymous FileStream, opened on Application.StartupPath\Report.pdf with FileMode.Create, straight into PdfWriter.GetInstance. doc.Close() finishes the document, but the iTextSharp build we use probably leaves the underlying stream open. Since nothing else holds a reference to it, the handle lingers until garbage collection. The next run's FileMode.Create, or an outside viewer, can then hit a locked file.

I'll keep the stream in a local, ReportFile, and close it right after doc.Close() and before Process.Start, so the viewer opens a complete file that is no longer held. A Using block would also work. Keeping the explicit Close right after doc.Close() leaves the sequence simple and matches the existing comment about ordering. PDFReportClass and StudyClass build their reports the same way, so they need the same fix. A test should generate a certificate twice in a row and check that the second run can recreate Report.pdf.